The members of the `ColorSpace.EGeometry` enum have names that do not say which measurement geometry they stand for. Some, such as `INEX_EXCLUDED` for what is actually a specular-included sphere reading, are misleading. Each part of the code base also refers to them in its own style. This makes the MIF export and import code, the instrument drivers and the formulation code hard to read and easy to get wrong. The members should have clear, consistent names used everywhere. Every file format and request payload must keep exactly the same output.

The MIF writer turns its `_geometry` into text in three `switch` properties. The header `ANGLE` gives "45" for the 0/45 geometry and "InEx" for both the sphere geometry and the one called `Nimbus`. The per-measurement angle gives "45" or "In". A third property gives "968" or "SP68". Anything else falls through to an empty string. The cause of the confusion is the enum itself. The sphere-included geometry is spelled `INEX_EXCLUDED` here, and other places use names like `D65_10`, `D65_10X` or `D50_2`, which describe an illuminant or an instrument rather than a geometry. Nobody can tell at a glance that these code paths handle the same data.

I am renaming the members to say what they measure: `Geometry045`, `GeometrySphereIncluded`, `GeometrySphereExcluded`, `GeometrySphereColorgen`, `GeometrySphereColorgenExcluded` and `GeometryDataColor`. I am not keeping the old names as aliases or obsolete members, because two names for one value is exactly the confusion I want to remove. That means every user has to move in the same step. This includes the MIF reader's `GeometryForString`, the virtual instrument driver, the Raima fandeck export, the 703 formulation geometry selection and the formulation request builder with its supported-geometry list and type-name switch. There are probably more, and the compiler will point them out. Comments that name old members, like the `Nimbus` remark in the MIF header, need updating too.

This is a pure rename, so no string written anywhere may change. A test should pin down, for each geometry, the MIF header `ANGLE`, the per-measurement angle and the third property value. It should also check that the reader still maps "In" and "45" to the expected members, and that the formulation request still sends the same `Type` strings and the `InstrumentType` attribute only for the sphere-included geometry.